The schedule control's in-place appointment editor is being switched to a different editor class, and the schedule still refers to the old editor type and its TextBox property. The schedule has to keep exposing the editing text box and keep handling its default context menu correctly, because callers depend on both.

The schedule keeps its in-place editor in the appointmentEditor field, which is typed as AppointmentTextEditor. In two places it reaches into that editor for the underlying TextBox. The first is the property that returns the editing text box, or null when there is no editor. The second is the UseDefaultMenu setter: when the flag is turned off, it removes the shared DefaultContextMenu from the text box. Because the editor is moving to the JNSAC type, which exposes its text box through a member named solteza_vTextbox, both of those accesses and the field declaration have to follow.

The name solteza_vTextbox is unclear, but it is what JNSAC offers. The smallest consistent change is to retype the field and read that member. Adding an alias property on the new editor would mean changing another type. The null checks around appointmentEditor stay as they are. I still need to look at the code that creates the editor, since it probably constructs an AppointmentTextEditor and now has to build a JNSAC.

A test should cover three things. The text-box property returns the editor's box while an edit is in progress and null when no edit is active. Switching UseDefaultMenu off while editing removes DefaultContextMenu from that box.